When a tile object standing on another layer is removed, the ground cells beneath it keep pointing at it through their `over` link. That stale reference can make later placement or removal act on an object that no longer exists. Removal should leave the ground with no link to the removed object.

Right now `remove` takes the object out of `objects` and clears each cell of `map` that it covers, but only if `getSpace` marks the cell and the cell still holds this object. It never touches the layer underneath. An object records its ground layer as `overGround`, used as a 1-based index into `tileMap.layers`, so `layers[overGround - 1]` is the ground. The ground's cells keep `over` pointing at the dead object. I'll resolve that layer once, and only when `overGround` is above zero and within `layers.Length`; otherwise it is null.

Inside the same cell loop, whenever I clear a cell I also null `ground.map[i, j].over`, but only if that ground cell exists and its `over` is this object. That way a link another object now holds is left alone, just like the top cell. Reusing the existing bounds and `getSpace` checks keeps the two layers in step.

A test should place an object over ground, remove it, and check that those ground cells have `over` null. A second test should check that cells whose `over` was reassigned to another object keep that link. I should also look at whether anything else caches `over`.